The Castle 4 camera pan misbehaves when the main camera sits under a parent transform that has an offset. The pan should still land exactly on the camera target in world space and then hand the camera back to follow the player, as it does unparented.

The Castle 4 sequence pans the main camera to a target, raises the lava, and then returns control to ProCamera2D with the player as a target. I suspect the pan code mixes local and world coordinates, for example writing or comparing localPosition against a world-space target. With no parent the two agree, so nothing shows. Under a rig offset by 100 on y, the camera likely aims at the wrong point. Its arrival check may then never pass, so the player is never added back to CameraTargets. The fix I prefer is to do the whole pan in world space through position. Detaching the camera from its parent would also work, but it would break any rig that is meant to be there.

The test enters at checkpoint 50. It reparents Camera.main under a "Camera_Rig" object placed at (0, 100), using worldPositionStays true so the camera does not jump. At 8 seconds it asserts that the camera's world position equals Camera_Target's position exactly. At 15.5 seconds it checks two things: the player's transform is back in ProCamera2D.Instance.CameraTargets, and the camera's y matches the player's y. Together these cover both the pan's endpoint and the handover back to following. The other callers that move the camera probably need the same world-space check.